The comments on the weapon property setter tables and on the loop that applies them are misleading. They say decimal parsing depends on the device locale and blame the table's Convert calls for failures. They should describe accurately how each value's text is produced and read back, so maintainers are not misled about locale behaviour.

Each property value reaches its setter as Convert.ToString(listOfProperty.GetPropertieValue()). The setter in RifflePropertyActions then parses that text with Convert. Both steps use the current culture. The summary on the tables calls the input a serialized string whose decimal separator depends on the device locale. That suggests a value written under one locale and read under another. But the text is produced right before it is parsed, in the same culture. If GetPropertieValue returns a number, the formatting and parsing probably match. If it returns text that was stored earlier, that text passes through unchanged. I still need to check which one it returns. The comment should say that the text is parsed in the culture Convert.ToString wrote it in, and claim no more than that.

The loop comment says "the Convert calls inside the table" throw FormatException. I want it to say that reading the stored value throws on text it cannot parse. It should keep the same examples: "abc" for a float and "yes" for a bool. It should also keep the point that the exception ends the loop, so later properties and sounds are not applied. These are wording changes only, so runtime behaviour stays the same. A test that sets a comma-decimal culture and checks that a float property round-trips would pin down the claim in the new summary.